The COM event providers for application and document events only unadvise their sinks and release the connection point when Dispose is called. If a caller forgets to dispose, nothing cleans up, so sinks stay advised and the connection point is held. Providers should clean up when garbage-collected too.

Both providers, IApplicationEvents_EventProvider and IDocumentEvents_EventProvider, put their cleanup in a private method named Finalize. Dispose calls it and then calls GC.SuppressFinalize. The name suggests it was meant to serve as the finalizer, but a plain method with that name is not one in C#. Only the ~ClassName destructor syntax gives a type a finalizer. So today there is no finalizer at all, SuppressFinalize has nothing to suppress, and an undisposed provider leaks its advised sinks.

I'll rename the method to Cleanup. That removes the misleading name, and C# warns about declaring a method called Finalize. Then I'll add a destructor in each provider that calls Cleanup. The two Dispose implementations elsewhere that call this.Finalize() have to switch to this.Cleanup(), and their SuppressFinalize call now means something. Cleanup locks with Monitor.Enter(this) and may now run on the finalizer thread, so it probably needs to handle an empty or partly built sink list. A test should advise a handler, drop the provider without disposing it, force a collection and wait for finalizers, then check that the sinks were unadvised. It should also check that after Dispose the finalizer does not run cleanup a second time.